In a grand prix, the standings should name each car by its performer, and keep doing so across every race. Today the rivals' performers are not recorded by car, so the standings cannot name the cars correctly. A retry also restores the wrong points once the rivals keep racing and change places after the player finishes.

CarsArtistsScript can already find the performer figure a rival's car carries through getAIArtist. Nothing turns that figure into a performer id, though, and an id is the form the grand prix storage uses for "Artist ID N". Selection names performers by id: SelectedArtistControll uses ids 1 to 11 and, online, MSelectedArtistControll uses ids 1 to 8. The two lists share some names but differ in others, such as "Adrien Broner" against "bandz". So I will keep both name tables and map the figure's name to its 1-based index, taking the first table where it appears. I return 0 when the car carries no figure or a figure with an unknown name, so callers can treat 0 as "none".

RaceScriptNew stores these ids at the start of a grand prix race, but only for keys that are still 0. That keeps the performers the same from race to race. The points bug needs a separate fix. resetGPPoints picks each car's snapshot by its current position, so RaceScriptNew will freeze the places at the player's finish. Tests should check that the first race's standings show four distinct names with "Tee Grizzley" first, and that the same names appear after the next race. They should also check that a retry restores each car's own points even after the rivals pass each other.